The VAT-rate check that decides between two candidate rates reports success even when it cannot decide: if both rates fit the net total, or neither does, nothing is marked validated, yet it still returns true. It should report failure in that case, so callers stop treating an undecided result as a pass.

Inside the branch that tries two candidate rates, the method computes possibleMatch1 and possibleMatch2 by checking whether net values derived from the gross amount are IsSimilar to netTotalValue within Config.ProductTolerance. It sets validity only when exactly one of them matches (the XOR). Today the final return true sits outside that XOR block, so the method reports success in the ambiguous case (both match) and the no-match case (neither matches) without having marked anything. The comment even says so. That misleads callers into believing the values were confirmed.

The fix is to return true only inside the XOR block, after the validity fields such as NoDecimalPlaceDiffValue are set to ValidityContainer.SafeByCalculation. Otherwise the branch returns false, which matches the outer fallthrough that already returns false. I also update the comment so it states the new behaviour. How callers react to the now-false result, for example by falling back to other checks, probably needs a look. Tests should cover three cases: exactly one rate matching gives true with validity set, both matching gives false with nothing set, and neither matching gives false.